Players who join the dedicated server over loopback get only chat back down their connection. The game also keeps the state of each player's own character, but none of it reaches them, so a loopback client has no way to follow or check what happens to its character except through chat text. I want each joined player to also receive their own character's state over the same connection, as lines set apart from chat by a fixed leading mark, so a client can tell the two apart. Chat must keep arriving exactly as it does today.

Today the host opens a thread per loopback client. On the frame thread it joins the player with a callback that writes each line to the socket and swallows IOException. Chat the game sends is routed through _receivers, keyed by NetConnectionId, or held in _unclaimed while the player is still joining. When the reader ends, the host calls Leave for the player's current connection, which it finds through _ApprovedUsersLookup because a rejoin gives a new NetConnectionId. Nothing carries character state: the server bootstrap has to expose it somewhere, probably as an event like the chat one, raised with a connection and a line, and that part lives outside this file.

I key the new routing by user entity, not by connection. The user stays the same across a rejoin while the connection changes, which is why Connection() already looks the connection up fresh each time. When state arrives for a connection, I map it to its user with Bootstrap.UserOf and look up the writer for that user. If no writer is registered, for example a player not joined over loopback, the line is dropped. I pull the inline write lambda out into a local function so that Join and the new map share one writer. I register the writer inside the same Do block as the join, on the frame thread, and remove it in the same Do block as Leave, so the map is only ever touched from frame-thread work. I prefix every state line with ClientConnection.StateMark so the client can split state from chat. That constant belongs on the client side and may still need adding there.

The client side also has to learn to recognise the mark and route those lines away from chat. A test should join a loopback client and check that the state lines it receives start with the mark, that chat lines arrive unmarked as before, and that after a rejoin state still reaches the same socket. It should also check that after the client disconnects no write is attempted for that user.